On Mono, our Win32 emulation helpers break when a message or query targets a window that is a plain NativeWindow rather than a Control. Control.FromHandle throws InvalidCastException for those handles. That exception escapes from IsWindow, GetWindowThreadProcessId, message delivery and PostMessage instead of them simply treating the handle as "not a control". Separately, PostMessage can throw when the target window's thread or queue has already gone away. Win32 callers expect it to report false in that case. These helpers should behave like their Win32 counterparts on both runtimes, without throwing.

Today every place that needs the Control behind an hwnd calls Control.FromHandle directly. That covers the delivery path after the NativeWindow lookup, GetWindowThreadProcessId, IsWindow, and PostMessage. On .NET this returns null for handles that are not controls. On Mono it throws InvalidCastException when the handle belongs to a NativeWindow. IsWindow is probably the worst case, because it runs the NativeWindow check first but falls through to Control.FromHandle whenever that check returns null.

I could reorder the checks so the NativeWindow lookup always runs first. That doesn't cover everything, though: GetWindowThreadProcessId and PostMessage ask for the control without that guard, and IsWindow still reaches Control.FromHandle when NativeWindow.FromHandle returns null. So I'll wrap the call once in a small private helper that catches only InvalidCastException and returns null, and use it at all four sites. Keeping the catch that narrow means any other failure in Control.FromHandle still surfaces.

PostMessage has a second problem. Control.BeginInvoke throws if the control's handle is gone or its thread is finished, and a SynchronizationContext.Post can fail the same way once its thread has ended. Win32's PostMessage returns false there. I'll look up the window's recorded context under sLock, then resolve the control, and put both queueing attempts inside one try that returns false on any exception. A broad catch is acceptable here because all the try covers is the enqueue call, not the delivery itself. The Control path still takes priority over the stored context. When neither is present, we still fall back to delivering synchronously through Deliver, outside the try. Exceptions from that synchronous delivery should keep propagating as before. The doc comment should say that false means the window or its queue is gone.

In the timer class that goes with this, _interval becomes readonly. Restart and RestartRemaining no longer overwrite it, so the period after the first firing stays the configured Interval. Their summaries have to say "then every Interval" to match. Any callers that relied on Restart changing the period probably need checking.

Tests should cover several cases. IsWindow on a NativeWindow handle returns true without throwing. GetWindowThreadProcessId on a NativeWindow handle doesn't throw. PostMessage to a control whose thread has exited, or whose handle was destroyed after registration, returns false. PostMessage to a handle with a live context still queues and delivers. For the timer, after Restart(n) with n different from the configured interval, later firings keep the original Interval.